When users are linked to a newly set-up company, the method reports success even if reading the user rows fails or an insert of a user-company row fails partway through the loop. Only the final assignment decides the result. The caller should be told about any failure, so partial setups are not silently treated as complete.

Right now blnReturn holds the result of objUser.GetUserRows, but it is reassigned later, and each pass of the loop sets it again from objUserCompany.InsertRow. The existing comment already warns that a false from GetUserRows does not survive. The value returned therefore reflects only the last write. A failed insert for an early user is hidden when a later insert succeeds. A failed row fetch is hidden by whatever comes after it.

I'll keep a separate flag, blnRowsOk. It starts from the GetUserRows result and is ANDed with each InsertRow result. I'll put InsertRow first in the expression so short-circuiting never skips an insert for the remaining users, which keeps the current behaviour of trying every user. After each insert I copy the flag into blnReturn, so the value the method ends with carries any earlier failure. Stopping the loop at the first failure would be a bigger change in behaviour. The code between the fetch and the loop, which the comment says overwrites blnReturn with the default-permission result, still needs a look.

A test should make one middle insert fail and confirm the method returns false while later users are still inserted. A second test should make GetUserRows return false and confirm the result is false as long as the loop runs at least once.